Two calls in the MailChimp wrapper send values in a form that does not match the rest of the library or the service's spelling. The batch subscribe call sends its three boolean flags as "True"/"False", not lower-case "true"/"false". Creating an interest grouping of the RadioButton type sends "radiobutton", not "radio". Both calls should send the spellings the service uses.

In the batch subscribe method, the flags double_optin, update_existing and replace_interests are added with bool.ToString(). That gives "True" or "False" with a capital letter, and the comment even describes that as the intended form. The other calls send "true"/"false" in lower case. I'm matching that by lower-casing the string after ToString(). I'm not switching to a ternary because ToLower on a bool's text is unambiguous, and the added cost is negligible.

The grouping-add method sends Type.ToString().ToLower(). That only works if every GroupingType member name equals the service's spelling apart from case. RadioButton breaks this: it produces "radiobutton", while the service spells it "radio", which is also how ListInterestGroupings reads the type back. A targeted Replace("radiobutton", "radio") after lower-casing fixes it and leaves the other member names alone. Those names still need a look to confirm they match the service. A test should pin down that RadioButton yields "radio" and that each flag is sent exactly as "true" or "false".